The report job tests confirm that HL7 pathology and imaging result messages are logged, queued, turned into CDA documents and uploaded. They do not check what happens to the patient lists afterwards. Processing these reports gives the patient later outpatient episodes, and those could displace her inpatient admission in the admitted-patients list or the patients-in-hospital list. We want the test to confirm that, after the reports are processed, both lists still show the patient's original admission date. That way a regression in how episodes are picked for these lists gets caught.

Today the report job test sends result messages with PDF reports, waits for the queue to settle through PcehrJobs.Settled, checks that one upload failed with "Indigenous status not set", and then checks the uploaded document types. Nothing checks the patient lists. Each report message probably creates an outpatient episode for the patient that is later than her admission. If the list queries picked the latest episode rather than the inpatient one, the admission date they show would quietly change, and no test would notice.

The cheapest place to pin this down is this test, because the state already exists here: an admitted patient identified by mrn, plus the report-driven episodes. After the refused-upload assertion, I'll call ListAdmittedPatients and ListPatientsInHospital through a PatientProxy, using PcehrJobs.CodeSystem, PcehrJobs.Hospital and PcehrJobs.User. For each list I'll select the single entry whose Mrn matches and assert that its AdmissionDate equals PcehrJobs.Admitted. Using Single also catches the case where the extra episodes make the patient appear twice. I'm leaving the other filter arguments null, false or 0, on the assumption that these mean "no filter". That needs a look against the proxy signatures.

No production code changes here. This only documents and guards existing behaviour. The class summary needs a clause saying the patient lists still give the admission. If the assertions fail, the episode selection in the list queries is the thing to investigate, not the test.